The receiver event browser misbehaves in two ways. Opening it can fire the date filter before the form has finished loading, because under Mono setting the date picker's text raises its change event. Its kind filter and category labels show only the categories that have a row in eol_cat. The browser should load cleanly, and it should name and offer every receiver category, with eol_cat text used where a row exists.

Today myLoading starts False, so anything that changes dtp during load runs the filter early. GetAllTXT sets dtp.Text, and under Mono that raises ValueChanged before the form is set up. Starting myLoading at True keeps the handlers quiet until Load's own CheckFilter(Today, 0, ""). That call probably clears the flag; I still need to check this, or the filters would stay dead after load. The same fix belongs in fRecDB_Attesi and fRecDB_Notifiche.

For categories, the reader loop fills cmbKind and myCats straight from eol_cat. Any category the receiver raises but the table lacks has no label and no filter entry. I seed myCats from the eCategory enum first and let eol_cat rows overwrite by id. Then I build cmbKind from myCats. I skip key "0", because the "*" entry already stands for kind 0. Order follows dictionary insertion: enum values first, then ids that only eol_cat has. fRec needs the same seeding. A test should open the form and check that the filter does not fire early, that enum-only categories appear, and that eol_cat text wins on shared ids.